The minimum image counts for templates (8) and capture samples (15) are hard-coded as literals in several places. They appear in the validity checks and in the warning messages logged when a template or sample is skipped. If one copy changes and another does not, a warning can report a limit that differs from the check that rejected the folder. These limits should live in one shared definition that every use reads.

Right now this activity has warning messages for invalid template and sample folders. When `tInfo.IsValid` or `sInfo.IsValid` is false, the message is built with `string.Format` using the literal 8 for templates and 15 for samples. That happens in both loop orderings: templates outer with samples inner, and the reverse. The `IsValid` properties in the info classes separately compare `Files.Length` against the same 8 and 15. The view model range checks for the max template and sample counts use those numbers as lower bounds too. Nothing links these copies. Editing one would make the log text disagree with the real rule.

I'm moving these onto `TestConfig.MinTemplateSampleCount` and `TestConfig.MinCaptureSampleCount`. I'm using a shared config holder rather than a local constant in this activity because the info classes and the view model also need the values. All four message sites here change, plus the two `IsValid` getters and the two setter lower bounds. The upper bounds of 50 and 90 stay as literals. The view model comments still describe the ranges as "8 to 50" and "15 to 90", so they should be checked against the new constants. Behaviour should be unchanged as long as the constants hold 8 and 15.

A test should pin down three things. A folder with one file fewer than the minimum is invalid, and one at the minimum is valid. The warning text includes the same number the check uses. The view model still keeps its old value when given something below the minimum.